FileWatcher sometimes swallows a real change to a watched file that comes more than a second after the previous change to that file. It should report any change once the suppression threshold has passed, however much time has gone by. Otherwise callers miss configuration updates.

The duplicate filter in the watcher stores the last event time per key in events and subtracts it from now. It then compares elapsed.Milliseconds with threshold. Milliseconds is only the millisecond component of the span, not the whole duration. So a change 1.02 seconds later counts as 20 ms and gets suppressed as a duplicate. Any gap whose sub-second part falls under the threshold is dropped the same way. The fix is to compare TotalMilliseconds, which measures the full elapsed time. I'd rather do that than add a check on Seconds or larger units by hand. The events[key] update stays as it is.

The test should write the file, wait for the first report, and sleep a bit over a second. Then it drains any extra notifications the OS raised for that write, writes again, and asserts that the second change is reported. A gap of about 1030 ms lands the sub-second part below any threshold that is probably in use. Each run uses a unique temp folder and cleans it up.